The report WHERE builder turns every search plan item that yields a condition into an exists-subquery against the FieldsAndLeftTablesMappingInfo tables. Some items have no table in that mapping, such as createdate or a ContainChild flag, and the report handles those itself. Today the builder still emits conditions for them, so the generated SQL points at tables that do not exist or applies a filter twice. Only items whose field belongs to a mapped table should become conditions here.

Right now GetWhereSql loops over context.SearchPlanItems and calls GetSqlWhereByItemInfo on each one. Whenever the result is non-empty, it appends " and " plus Exists(context.FieldsAndLeftTablesMappingInfo, FieldName, condition). Nothing checks whether the field belongs to a mapped table. So an item such as createdate or ContainChild, which the report evaluates itself, still goes into Exists. There it either can't resolve a table path or duplicates logic the report already applies. My fix is to keep an item only when its condition is non-empty, its FieldName contains a dot, and the part before the last dot is a key in FieldsAndLeftTablesMappingInfo.

I'm not going to hard-code the names of the skipped items. A name list would go stale, and membership in the mapping is the real reason an item can be expressed as an exists-subquery. Splitting on the last dot lets a multi-part prefix still match the mapping key. An empty condition gives an empty field, so it can never pass the dot test. A field with no dot is now skipped as well. I'd guess those were always meant to be report-handled, but the places that call this should get a quick look. The doc comment also needs to say that other items are left to the report. A test should check that a mapped dotted field produces an exists clause, that an unmapped or undotted item adds nothing after " where 1=1", and that QueryString group-column conditions still appear.